The game-design panel misbehaves on machines whose locale writes decimals with a comma. Fractional values such as 2.5 show up in the fields as "2,5", fail to parse when the designer saves, and wave drop probabilities lose their point the same way. Values should always read and write with a point, whatever the locale. The attack-cycle fields also still accept '.', so "2.5" quietly blocks the save. Finally, opening Conf Waves on a round past the designed list with no saved file should still draw that round's wave inputs.

Today fillGdValues reads every float field with the two-argument float.TryParse: the delay between waves, the pop interval, zombie speed, the ranged-attack probability and the weapon-drop probabilities. That overload uses the current culture. loadRound fills the same fields with string concatenation, which also formats with the current culture. Under a locale such as fr-FR, a round designed as 2.5 comes back as "2,5". The text fields probably filter input down to digits and '.', so the comma may not survive. In any case the value no longer matches what gets saved or typed. The same problem sits in the wave parsing that GDValues does on the special-zombie probabilities.

The fix I want is to make both directions use the invariant culture. Every float float.TryParse call in fillGdValues gets NumberStyles.Float and CultureInfo.InvariantCulture. Every place loadRound writes a float into an input, including each weapon-drop entry it joins with '-', uses ToString(CultureInfo.InvariantCulture). I could set the thread culture once at startup instead. That would change formatting for the whole game and hide the dependency, though, so I keep the culture explicit at each call site. GDValues needs the same treatment in its wave probability parsing, or the waves screen breaks under a comma culture even after the round fields work. The integer fields go through int parsing and ToString of ints, and I leave them alone.

The minimum and maximum attack-cycle fields are integers, but their regex keeps [^0-9.], so '.' survives. "2.5" then fails int.TryParse and blocks the save, and the existing comment says as much. I change the filter to digits only, like the other integer fields, so a typed point is simply dropped. That also means the existing test that used "type 8 2.5" as its failing input no longer fails. It needs another unparsable value, and a float field given "1..5" does the job.

loadRound has a second gap. Its condition is fromFile || the static list is long enough. When the designer is on, there is no saved file and the round id is past the end of staticValues[currentLevelId].roundValues, nothing runs. The text inputs and the wave inputs are never refreshed or sized. I widen the outer condition to loadFromStaticData == false || in range. That flag being false probably means the designer is active. Inside, the static branch becomes an else-if on the range check, so indexing stays in bounds and gdValues is left as it is when there is neither a file nor a design. The fields and wave inputs are then always filled from whatever gdValues holds. The doc comment needs updating to say so. The comment about gdValues.roundId building the path still holds.

Edge cases: a weapon-drop string with empty segments keeps its existing skip. Scientific notation is accepted through NumberStyles.Float. With loadFromStaticData true and an out-of-range id, the behaviour stays the same, and nothing is touched.

Tests should set CurrentCulture to fr-FR and move off the round and back, which makes loadRound refill the fields. They should check that field 3 shows "2.5" and the drop field shows "0.05-0.05". Then type 0.75 for speed, save, and read both floats back from the round file. They should also save waves with "0.5-0.25" and check getSpecialZombieDrop. Another test advances past RoundsPerLevel, types a wave count of 7 and a bad float, and presses Conf Waves. It should see seven wave rows and no engine errors.